The same find-this-exact-row lookup is written out separately in several windows and controls, each with its own comment about value equality. Rows compare by value, so a reference lookup is needed. The lookup should live in one place so every delete, duplicate and drag uses the same logic.

In this window, Delete_Click takes the clicked row from the sender's DataContext and removes it by index. It finds the index by copying Conditions to a list and running FindIndex with ReferenceEquals. That is why System.Linq is imported. The other Delete_Click, in the window that edits Math, does the same thing, and the two controls each carry a private IndexOfRow. Each copy exists because rows compare by value, so IndexOf or Remove would hit the first equal row instead of the one clicked. I keep reference matching and move it into a generic IndexOfRow extension on IEnumerable<T> in Helpers, with the explanation written once there.

Here, Delete_Click becomes Conditions.RemoveAt(Conditions.IndexOfRow(DataContext)), and the Linq import goes away. If the row is missing, the lookup gives -1 just as before, so RemoveAt throws the same way. In the drop handlers, the source index should be looked up in the ItemsSource collection that is actually modified. A test should cover a list holding two equal but distinct rows and check that deleting the second one removes index 1 and not index 0.